The binding code carries casts that do nothing, for example casting the result of GetObject<Java.Lang.Object> back to Java.Lang.Object before passing the view to AttachView. These casts add noise and may draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In BasePresenter's native callback, the view comes from GetObject<global::Java.Lang.Object>(native_view, JniHandleOwnership.DoNotTransfer) and is then cast to global::Java.Lang.Object, the type it already has. The cast changes nothing. Its only effect is to clutter a line that is already long, and the compiler or an analyzer may flag it. I drop the cast and keep the call, the DoNotTransfer ownership and the AttachView call as they are. I could put `var` in place of the explicit declared type, but the rest of the code spells out its types, so I keep the explicit type.

The same cleanup applies elsewhere and should go in together with this one. ImageFileLoader has a listener cast to its own generic type. The camera implementor casts `this` to Java.Lang.Object just to read Handle, which it can read directly. The Config constants use `(string)` and `(int)` casts on literals that already have those types. I don't need a new test. The existing build and behaviour should stay the same, and any redundant-cast warnings should go away.